When a user saves their personal information, what reaches the server is wrong in two places. The birthday goes out exactly as the client holds it, often "yyyy-M-d" with no leading zeros, but the server expects yyyy-MM-dd. The primary email goes out under the key "email", while the server answers with "primary_email". An address the server sends back under that name is never picked up either. Saving and then reloading the profile should keep the birthday and primary email intact.

Right now the code that builds the outgoing user-info record passes ui.BirthDate straight through as "birthday". It also writes ui.primary_email under "email". On the way in, only "email" fills ui.primary_email, so a reply carrying "primary_email" is dropped. The record is built for the server, so it should use the server's date format and the server's key name.

For the date I'll add a small private helper. It tries DateTime.TryParseExact with "yyyy-M-d" and InvariantCulture, and on success it writes the date back out as "yyyy-MM-dd". The single-letter pattern also accepts two-digit months and days, so dates already padded still parse. Anything it can't read, including null or empty, goes out unchanged. A TryParse keeps a strange value from throwing inside the save path, and "birthday_valid" still comes only from whether BirthDate is null. I'm not using a looser DateTime.Parse, because it depends on culture and could quietly misread day and month. That is also why System.Globalization gets imported.

For the email, the outgoing key becomes "primary_email". On read I keep the old "email" handling and then let a non-empty "primary_email" override it, checked through LineCodec.Get with an empty default, so an empty value never wipes an address that "email" supplied. A test should check that a birthday stored as something like "1990-3-5" goes out zero-padded, and that a record with "primary_email" sets ui.primary_email. Other code that reads "email" from these records probably needs a look too.